When a user picks attributes for a resource search, the list of available attributes is wrong. It leaves out active attributes that no search uses yet, and it still offers attributes already added to the current search whenever some other search also uses them. The list should show every active attribute not yet on this search. Separately, deleting a search expression criterion should work without error.

GetAvailableAttributes inner-joins Attributes to SearchAttributes and keeps joined rows whose ResourceSearchId differs from searchId. An attribute linked to no search has no joined row, so it never appears. An attribute already on this search still gets through if any other search uses it, and it can come back once per such search. The join answers "used by some other search", but the question is "not used by this search". I'll build the set of AttributeIds from SearchAttributes for this searchId and select the active Attributes whose id is not in that set. LINQ to SQL should turn that into a NOT IN / NOT EXISTS subquery, so it stays an IQueryable and needs no DISTINCT. Tests should cover an unused active attribute that now appears, an attribute on this search and on another search that stays out, no duplicates, and inactive attributes staying out.

In DeleteSearchExpressionCriteria the record comes from a query on the same DataContext, so it is already tracked. Calling Attach on it again is probably what makes the delete fail. DeleteOnSubmit alone should do the job, and a test should delete an existing criterion and check it is gone after submit.